When a payment is taken at the cashier with a credit or debit card, the movement it creates holds only the amount, the payment method and the operation. Nothing records which card operator handled it, which card brand was used, how many instalments a credit sale was split into, or when the money is expected to clear. Card receipts therefore cannot be reconciled or forecast. For card payments, the operator should ask for and store the operator (limited to the unit's active operators), the brand and the instalment count for credit, and the expected clearing date.

Today the insert-payment handler parses the amount, rejects zero or negative values, requires a payment method in cmbEspecie, and then adds a MovimentoPst with Empresa, Aluno, Valor, DataMovimento set to DataMovimSugerida, the Especie and the Operacao. The payment method's prefix is never read, so a card payment gets exactly the same treatment as cash. The card fields on the movement (CartaoOperadora, CartaoBandeira, Parcela, Parcelas, ParcelaCompensacao) are never filled in, and anything downstream that depends on them gets nothing.

The list of payment methods can already supply the row's "prefixo", so I can tell card payments apart by the CTC and CTD prefixes without adding another lookup. I will add an operator combo, a brand combo and an instalment spinner to the control. They start hidden in the designer, and a SelectedIndexChanged handler on cmbEspecie shows them. The operator and brand combos appear for either card type. The instalment spinner appears only for credit, because debit is always a single charge. The control needs more height for the new row, growing from 70 to 96. The operator list is filtered by the unit, using EmpresaEdit.Id or 0 when there is no unit, and by status "AT" so inactive operators are not offered. The brand list is loaded unfiltered. The spinner starts at ParcelasSugerida, or at 1 if that is lower, and its minimum is 1.

When a card is chosen, the handler rejects the payment if the operator or the brand is missing, in the same way it already rejects a missing payment method. I would rather use those existing exceptions than silently save a card movement with no operator. For credit, Parcela is set to 1 and Parcelas to the spinner value. For debit, Parcela is set to 0 and Parcelas to 1. The Recalcular logic elsewhere probably uses these values to tell the two apart, and that is worth checking before I settle on them. The operator is stored as a bare OperadoraCartaoPst with only its Id, and the brand is built with FillModeEnm.NONE, following how Especie is already built. This avoids extra database reads inside a UI click.

The clearing date is the movement date plus the operator's dias_compensacao_credito or dias_compensacao_debito, read from the selected combo row. Reading from the row spares a second query, but it relies on Pesquisar returning those columns, and I still need to confirm that. If DataMovimSugerida is DateTime.MinValue, the calculation uses Sql.GetDate() instead. The time part is dropped with .Date, and a null day count is treated as 0 through Sql.IsNull<short>. The cast of the spinner's decimal value to short looks fine, but I should check whether ParcelasSugerida could ever go above the spinner's maximum when it is assigned.

Non-card payments must go through exactly as before: no operator or brand check, and the card fields left unset. The running totals, the saldo label and the amount reset after each insert stay unchanged. The summary comment on the class should also mention the card data.

Tests should cover several cases. A CTC payment with three instalments should give Parcela 1, Parcelas 3 and a clearing date equal to the movement date plus the operator's credit days. A CTD payment should give Parcela 0, Parcelas 1 and the debit days added. When the movement date is unset, the clearing date should be based on the server date. A card payment without an operator or brand should be refused with the matching message. A cash payment should leave every card field empty, and the operator list should contain only the unit's active operators.